The two chained continueWith calls in SemaphoreUtils' lockAsync spell "option not given" as default(global::haxe.lang.Null<bool>). The new connect and reconnect continuations write it as null, null. This call site should match them so the messaging code reads one way, and lockAsync must behave exactly as it does now.

Today lockAsync waits on the semaphore and wraps the awaiter with AsyncCallStack.csWrap. It chains SemaphoreUtils_lockAsync_33__Fun to finish the lock and then SemaphoreUtils_lockAsync_39__Fun to send any fault to okHandler. Each continueWith call gets two optional arguments, written as default(global::haxe.lang.Null<bool>). The new MessagingConnectStrategyBase continuations make the same kind of chain and pass null, null. I want both forms to say the same thing. The default(...) form also names the parameter type at the call site, and null does not.

The rest stays as it is: the two continuation objects, their captured semaphore, okHandler and tcs, and the catch that sends a synchronous setup throw to okHandler. I still need to check continueWith's declaration. Its two parameters must accept a plain null, and null must behave the same as default(Null<bool>), so both options stay unset. A test should check three things. The lock is taken and tcs completes. A fault in the first continuation reaches okHandler. A throw during setup still reaches okHandler.